The input validation behaviors on form entries act on the wrong entry's state. When a MaxLengthValidator entry goes back to valid, its border is reset to the default border color of whichever entry was attached last, not its own. Bindings to MaxLength and IsValid by name land on the other property, because each is registered under the other's name. Each validator should work only with the entry it is attached to, and each property should be reachable under its own name. This way several validated fields can sit on one page without interfering with each other.

Today MaxLengthValidator keeps a static currentInput field. OnAttachedTo overwrites it every time the behavior is attached anywhere. CheckValidation then restores the border from currentInput.DefaultBorderColor. With more than one validated entry on screen, a field that becomes valid again takes the last-attached entry's default border, which can differ from its own. Separately, MaxLengthProperty is created with the name "IsValid" and IsValidProperty with "MaxLength". So XAML bindings and change notifications that go by name reach the wrong property, and with the wrong type as well (int versus bool).

The simplest fix is to drop the static field entirely. The sender in the TextChanged handler is already the entry being validated, so I read DefaultBorderColor from it. I could make currentInput an instance field instead, but a behavior instance might be attached to more than one entry, and the sender is always the right entry anyway. For the property names, I register each one under its real name: "MaxLength" and "IsValid".

The same static pattern exists in the sibling validators: the required, password, e-mail, compare and CF validators. They get the same treatment. In the ones that cache a default text color, DefaultTextColorSetted and DefaultTextColor become instance fields rather than static. CompareValidator's TextToCompareProperty is also registered as "TextToCompareProperty" and should use "TextToCompare". A test should attach validators to two entries with different DefaultBorderColor values, make the first invalid and then valid again, and check that it gets back its own color. Another test should bind MaxLength and IsValid by name and check that they update the intended property.